The trusted-certificate collection in the PDF signatures code calls a hook named `A.YOC.ZQ` after every change. Its doc comment names the same thing. Nobody reading the class can tell from that name what runs after a clear, remove, set or insert. The call should be under a name that says it reloads the trusted certificates into the PDF engine, so the class explains itself.

`ImGearX509Certificate2Collection` overrides `OnClearComplete`, `OnRemoveComplete`, `OnSetComplete` and `OnInsertComplete`. Each override calls its base handler first and then `A.YOC.ZQ()`. The summary says this keeps dependent state in step with every change, yet the unclear name hides what that state is. From the context, the hook refreshes the engine's trusted certificates. I point all four overrides at `App.Pdf.PdfEngine.LoadTrustedCertificates()` and update the summary to match. The order stays base first, then reload, and no override is added or dropped. A single shared private helper would also work, but four one-line calls are already easy to read.

This is part of a wider renaming; other signature classes are renaming `ImGearInternalDispose` to `ReleaseNative`. The engine type and method have to exist under the new names, so I still need to check that the declaration and any other callers of the old hook are renamed as well. A test should confirm that each of clear, remove, set and insert triggers exactly one trusted-certificate reload, and that each reload runs after the base handler has finished.